When the player returns to the menu after a level, the level browser opens on the wrong range: it gets reset right after it is set. After the credits, it tries to open on a "next" level that makes no sense. After a normal level, the browser should reliably open on the next level after a success, or on the same level after a failure. After a special level such as the credits, it should open on the level the player was browsing before.

Right now Start runs when the menu comes back from a level. If the previous level is not null and this isn't the pause menu, it calls ShowLevelBrowser with played._nextLevelName on success or played._levelName otherwise. That choice is fine, but it happens in the same frame as SlideshowContainer.Start. Unity gives no ordering between Start methods unless execution order is set, so the slideshow probably initialises afterwards and overwrites the browser's range. I'd rather not touch script execution order project-wide. I'll make Start a coroutine and yield one frame before opening the browser. Only that branch is deferred; the JustBooted branch and the pause-menu branch still run in the first frame, because the yield sits inside the else-if.

Special levels like the credits have no meaningful next level. For those, I'll push a plain LevelBrowserMenuPage on the stack instead of ShowLevelBrowser, so the browser keeps whatever it remembered. I still need to check that LevelBrowserMenuPage actually keeps the last browsed position. A test should cover three cases of returning to the menu: after a success, after a failure, and after the credits. In each case it should check which level the browser shows once the first frame has passed.